The burn-image editor code spells local variables and parameters "pathes" in OpenSource and PathValidation. Related export code has similar naming slips. The misspelling makes the code harder to read and search. It should use correct, consistent English identifiers, with no change in behaviour.

In OpenSource, the list returned by OnPathRequest(BurnImageType) is held in a local named "pathes" and then iterated to build SourceItem objects. PathValidation takes a List<String> parameter with the same misspelling. It null-checks and count-checks that list and tests the first entry with ExportUtils.IsVideoTSFolder or IsBDMVFolder when the type is VideoTs. Renaming both to "paths" is purely cosmetic. The local is scoped to its method. The method is private, so callers pass it by position, unless something uses a named argument, which a quick search should rule out. Nothing outside this class should break.

This belongs with a wider naming cleanup across the export code. That includes SelectDiscname becoming SelectDiscName on the DVD export interface, which does ripple to implementers and callers, and time_description becoming camelCase timeDescription in a converter. The same search should cover any other "pathes" uses in the project. No logic changes, so there is no new test to write. The existing build and tests just need to pass.